Several test classes that drive the game world each carry their own private copy of the same lookups: a static property that finds the WorldController in the scene, and another that reaches through its RobotController to get the current robot. PowerUpTests, ChoosePartsTests, TakePhotoTests and the cupcake tests all repeat these in slightly different forms. The duplication makes the tests noisy and easy to let drift apart. I want the world and its robot to be reachable from one shared place that every play test uses, with each test's behaviour and assertions left unchanged.

Today PowerUpTests declares a static World property that returns Object.FindObjectOfType<WorldController>(). It also declares a static Robot property that returns World.RobotController.Robot. Its own helpers build on these. Spot casts World.GetSpotController(SpotType.PowerUpSpot), and IsCharged reads Robot.GetFaceExpressionType(). ChoosePartsTests has the same two properties, word for word. TakePhotoTests has only World, and reaches the robot with World.RobotController.Robot. The cupcake tests inline the FindObjectOfType call inside their own Robot getter. So there are four copies of one idea, each written slightly differently.

These tests already share WorldPlay, which starts scenes, goes to the parts spot, taps and drags. That is the natural home for two accessors, WorldPlay.World and WorldPlay.Robot. I will add them in WorldPlay with the same meaning the local properties have: find the WorldController each time it is read, then go through RobotController.Robot. I could add a protected property on GameTest instead. But GameTest is probably shared by tests that never load a world, and the tests already call WorldPlay for everything world-related, so keeping it there reads consistently.

The accessors must stay lazy. They need to look the world up each time they are read and must not cache it. Tests restart scenes with WorldPlay.Start or WorldPlay.GoToParts, so a cached reference would go stale between tests, or even within one test across a spot change. The robot can also legitimately be null. TakePhotoTests asserts Assert.Null(World.RobotController.Robot) after packing, and that becomes Assert.Null(WorldPlay.Robot). So the Robot accessor must pass the null straight through and must not throw or assert non-null. The World lookup itself still assumes a WorldController exists, which is the same assumption the old properties made.

In PowerUpTests I will delete the World and Robot properties and point everything at WorldPlay. That covers the Spot getter, IsCharged, and the neck drag-and-drop target. It also covers the asserts on SpotType, IsLimbsPoseable, the animator's PlaybackSpeed, the attached head, the face expression after shutdown, and the active behaviour being IdleBehaviour. The Generator, Latch and other spot-specific helpers stay as they are. The same swap happens in ChoosePartsTests, including its Prong helper, and in TakePhotoTests and the cupcake tests. In the cupcake tests, RobotWorld.Release() is a different helper and stays as it is.

I also need to check every other test file, since other files likely declare the same properties. If any file keeps a local Robot or World, its name won't clash, but it defeats the point of the change.

The test suite itself is the check. Every existing assertion should pass unchanged once only the accessor moves. The TakePhotoTests null-robot case pins down that the shared Robot returns null instead of failing. The PowerUpTests continue-to-cupcake test pins down that the lookup is fresh after a spot transition, since it reads SpotType.CupcakeSpot and the robot's idle behaviour after the change. No new behaviour needs new tests.